Searching clients with a free-text filter through Cliente_DAL.GetAllByStringWhere fails. The query ends with a MySQL-style "limit 0, 100;" clause, which HQL does not accept. The search should work and still return at most 100 clients, ordered by surname and then name.

Today GetAllByStringWhere builds an HQL string of the form "from Cliente <where> order by Apellido,Nombre limit 0, 100;". HQL has no LIMIT keyword and does not expect a trailing semicolon, so NHibernate's parser probably rejects the query before any SQL is produced. The 100-row cap is still wanted. I will move the cap out of the query text and into the query object with SetMaxResults(100), so NHibernate renders the limit in the dialect's own syntax. Wrapping the call in native SQL would also work, but it would tie the code to MySQL and give up entity mapping for no gain.

Proveedor_DAL.GetAllByStringWhere has the same "limit 0, 100;" pattern and needs the same fix. Its GetAllByEmpresa orders by "Apellidos", which does not match the "Apellido" property used elsewhere in that class, so I will fix that too. A test should run GetAllByStringWhere with a real where clause such as "where EmpresaID=... and IsMoral=1" and check that it returns the expected single client without throwing.